The AdvAmount (advance amount) column on the booking dataset has no default value. Rows where no advance is entered end up with a null amount instead of zero. Totals, display and downstream calculations then have to cope with DBNull. New rows should start with an advance of zero.

Right now AdvAmountColumn is created through AddDataColumn with just the name, the decimal type and the caption "Advance Amount". No default is passed, so a new row leaves the value as DBNull unless someone fills it in. Code that sums or formats the advance then has to guard against null. A booking with no advance should just show zero. The same thing is being done in a related dataset, where FreeQty and FreeValue get a trailing 0L default through the same AddDataColumn overload. I'll use that same fourth-argument form here rather than patch nulls in each consumer or in a RowChanged handler.

One thing to watch: the default is the long 0L on a decimal column. I assume the overload converts it to the column type, but I still need to check that in AddDataColumn. The other columns keep no default. A test should create a new row without setting AdvAmount and confirm it reads back as decimal zero, not DBNull.